The hero-icon code in the build-appoint panel names its player-quality flag isGod. It also compares with a redundant cast and ternary. The sibling panels use other misleading names, such as bSole, isGold8 and qualityIsPurple. I want one clear, consistent name for "this hero is player quality", so readers understand what drives the big-icon treatment.

In GUIBuildAppointPanel, the hero icon setup computes a bool called isGod. It compares hero.Quality to (int)GAME_DEFINE.HERO_QUALITY_PLAYER and wraps the result in "? true : false". It then passes the bool to GUISetHeroIconBig. The name hides what the flag means: it is true only for player quality. The ternary adds nothing, because the comparison already yields a bool. GUIFieldList already compares Quality with HERO_QUALITY_PLAYER and no cast, so the (int) is probably unneeded. I would still check the type of HERO_QUALITY_PLAYER to be sure the comparison still compiles.

I am renaming the flag to isPlayer and reducing it to the plain equality check. I am making the same change in GUICityHeroInfo, GUIFieldList and the several spots in GUIBuildInfoPanel, so every icon call reads alike. Behaviour should not change: the same heroes get the same icon variant. A test needs only to pin down that a player-quality hero still gets the special icon and any other quality does not.